The team-wanted flow on the city screen has no test. A team leader with a team-wanted task (Conf/task 97005) should be able to tap that task's row and be walked to the task's monster on the city, NPC 390001. Tapping the monster should then ask the server to start the fight (message 6329), using the stage that matches the team's level bracket. For a level-30 team that is the stage of NPC 392001, 91103. The flow spans task progress, team membership and NPC function handling, so it can break without anyone noticing. I want a test that covers it.

The suite already has city tests that push server messages through city.Boot.Server, tap UI with UICamera.Tap, and wait with city.Boot.Run or SpinUntil until a sent message appears through Has. The reward test just before this one follows that pattern. I can build the team-wanted case from the same parts. First I open the feature with stFunOpenList funcid=89. Then I make the hero the only member of a team at level 30 with stTeamInfo. Then I report progress on task 97005 with 6327. After that I wait until HeroModel.IsTeamLeader is true and an active TaskUIItem of type TASK_TEAM_WANTED with a taskConf exists.

Checking only that 6329 is sent with 4 bytes proves a fight was requested, but it does not prove the bracket was picked correctly. As far as I can tell, the stage id is only visible in the log line "进入战斗" + stage that ReqEnterTeamWantedFuben writes. So I hook Application.logMessageReceived for the duration of the tap and assert that "进入战斗91103" was logged. Checking the outgoing bytes would be sturdier, but Has only matches the summary text. TaskUIItem probably debounces taps with lastFrameTime, so I reset it to zero before tapping. The walk to the monster may take longer than the Run budget, so I fall back to SpinUntil, as the reward test does.

Team state is shared with the other tests in this fixture, so the finally block must undo it whether or not the test passes. It removes the log handler, pushes an empty stTeamInfo, and waits until IsInTeam is false. Otherwise later tests would run as a team leader. If the debounce field is not reachable from the test, that field still needs a look.